When a puck is tapped rather than swiped, so that the touch starts and ends at the same height, the shot computes a rotation from a division by zero. The puck then gets a garbage sideways angle. A tap should leave the puck facing straight, with no side rotation.

In ShotScript, distanceBetweenTouches.y is the absolute vertical distance between the begin and end touch. The side angle comes from Mathf.Sin(distanceBetweenTouches.x / distanceBetweenTouches.y), converted to degrees. When y is zero, which happens on a plain tap or a purely horizontal drag, the float division gives infinity or NaN. That value goes into Quaternion.Euler and corrupts the puck's rotation. I could clamp y to a small epsilon, but then any horizontal offset would still give an arbitrary angle. A check that sets rotatingAmountToSides to 0 when y equals 0 says what is meant: with no forward swipe there is no direction to steer toward.

With y zero, upRotationAmount and the forward force are zero too, so the shot simply does nothing harmful. The test should wait out the cooldown, issue "tap 400 1100", and assert that the puck's rotation.y is 0.